In the Conv2D layer's partial recompute path, only some pixels are recomputed, yet the activation is applied to the whole existing result. Pixels that were not recomputed get activated a second time and end up wrong. Only the recomputed pixels should be activated, so partial updates match a full forward pass.

Right now the method writes each recomputed pixel straight into existingResult through ComputePixel, running in parallel over locations2D. It then calls Activations.Activate on all of existingResult. The old comment already admits the flaw: pixels that were not touched had been activated before, so they are activated again. For any non-idempotent activation that corrupts them. ReLU is probably idempotent, but sigmoid and tanh are not. The fix is to compute into a fresh Matrix with the same dimensions, activate only that scratch matrix, and then copy the recomputed positions back for every z up to weightVectors.Length.

The copy has to map each location through ToIndex(x - padding, y - padding, z), because locations2D appear to be in padded coordinates. That subtraction assumes ComputePixel already writes at the unpadded index, which I still need to confirm. The scratch matrix is zero outside the recomputed pixels, and those cells are never copied, so the activated zeros do no harm. It costs one allocation per call. A test should recompute a subset of pixels with a non-idempotent activation such as sigmoid, then check that every output matches a full recompute and that untouched pixels keep their values.